In the OpEdManager partial class, the method that builds the choice buttons sits in the middle of the public inspector field declarations, between the tap objects and the smoke objects. This breaks up the field block and makes both the fields and the event-flow logic harder to scan. The method should live with the other private methods further down, and its behaviour must stay exactly the same.

Right now SelectBtnInst is declared right after tapAreaObj and tapSkipObj and before smokeObj and smokeParentObj. Its body reads the current sheet's rows from entityOpSet using groupNow. It splits selectID and selectText on '|'. It resolves each ID to a row index with FindIndex into selBtnDataNum, and it asks EventManager.SelectBtnMake to create a button whose callback invokes EventSelectButton with a captured copy of the loop index. At the end it sets selectFlag. Nothing about that logic is wrong. The trouble is only where it sits: a method wedged into the field list is easy to miss, and it splits the declarations Unity shows in the inspector into two visually separate groups.

I'll cut the method out of the field area and paste it back unchanged after the method that ends with the Manager.mg.FadeStart call to SCENE_ID.MAIN. That way it sits among the other flow methods. I'm keeping the body character for character, including the per-iteration selNum copy. That copy is what stops every lambda from capturing the final loop value, so a careless rewrite here would introduce a real bug.

Member order in a C# class has no effect on compilation or call resolution, so no callers need updating. There is no new behaviour to test. A quick check that a choice event still produces one button per '|'-separated entry, and that each button jumps to its matching eventID, confirms the move didn't disturb anything.